When printing several copies of a sample, purchase, challan or transfer-in invoice, or a batch of them, the later copies can come out for the wrong record. The first copy is right, but the rest of the run no longer matches the document selected in the list. Each copy, for each selected document, should print the record that was picked. This matters because users hand these printouts or mailed previews to customers and suppliers. The other print paths and the preview routines' own interfaces should stay as they are.

In the batch-print branches, the loop over the selected records loads each id from arrTmp(j) into recno; that assignment appears in the sample and purchase branches, and probably also in the challan and transfer-in ones. An inner loop from 1 to N_Bodies then calls SK_SampleInvoicePreview, SK_PurchaseInvPreview, SK_ChallanInvPreview or SK_TransferInInvPreview once per copy, passing recno each time. In VB.NET a plain variable passed to a ByRef parameter can be written back by the callee. If these routines declare the record-number parameter ByRef and reuse it internally, for example while walking detail rows, recno is no longer the selected id when the second copy prints. That fits copies after the first going wrong. I still need to check the signatures to confirm.

I don't want to change those signatures to ByVal. Other callers may rely on the value coming back, and that is a wider change to check. Resetting recno inside the inner loop would also work, but it is wordier. Passing the value as a parenthesised expression, (arrTmp(j)), makes VB.NET pass a temporary copy. Each call then starts from the selected id, whatever the routine does to its argument, and the routines stay unchanged. I'll apply the same fix in all four branches, and I should check the sale branch and any other callers in this module for the same pattern. recno itself stays assigned as before in case later code reads it.

A test should print N_Bodies greater than 1 for one selected record in each of the four document types and confirm every copy shows the same document. A second test should batch several records and check that each record's copies match it and that the outer loop still moves through arrTmp in order. The forMail path for sample and challan should produce the right record too.